In the multiplayer menu natives, NetManager_SetTeam currently does nothing, so a script that picks a team never changes the team value. Later reads through NetManager_GetTeam or the NetManager_eTeam variable still return the old team. Setting the team should take effect and stay consistent across all three.

Right now NetManager_SetTeam sits in the list of names that a foreach loop registers together with other UI and shop calls such as NetManager_SetModel and Netshop_Activate. That list probably wires each name to a no-op stub, which is why the team never moves. NetManager_GetTeam reads and the NetManager_eTeam integer variable reads and writes the same captured team field, and the existing comment says they are meant to stay in step. The setter is the only path that ignores that field.

The neighbouring NetManager_SetName already follows a pattern: a Column taking one argument whose body assigns the captured local and returns Zero. I'll register NetManager_SetTeam the same way, assigning team from c.GetInt32(0). I also have to take it out of the stub list so the name isn't registered twice. I'm not adding range checks on the team value, because the eTeam variable already accepts any int. A test should call SetTeam with a value and then check that both NetManager_GetTeam and NetManager_eTeam return that value.